Form1 itself has no tests. Three bugs are hard to check: the property grid showing stale values, custom CHR banks dropped on screen or area change, and pickers resized over the block-area radio buttons. Tests need a Form1 opened on a ROM, without the file dialog.

The Sample module builds a ROM and a bare world view, but nothing gives me a whole Form1. I want to reproduce what the Open button leaves behind, minus the file dialog. That means setting the private _Rom field by reflection and calling InitAreaList through CallMember. It also means giving tsaPicker the ROM, pointing worldEditor.TsaSelector at tsaPicker, and giving worldEditor the ROM. Finally I set cboArea to the requested area and call SelectAnyScreen, so the grid and pickers have a screen to show. I could add a test-only constructor to Form1 instead, but reflection keeps the program as it is. The risk is that the helper drifts from the real Open handler if that changes, so I still need to compare the two.

The View lookup is private in ViewTests. PropertyTests needs it too, to focus screen 2, so I am moving it into Sample. Callers must dispose the form with Using. The tests should check three things. The grid's text box shows the current screen's or cave's value. tsaPicker and the arrangers keep worldEditor.GetCustomChr until Auto. Both pickers stay 256x256, and each radio button can still be hit.